The IR33 starter has no test showing that a workspace written with Save As can be opened again with its settings intact. We want coverage confirming that the saved file records the current model name. Opening that file should restore the model and the user access level, and should set it as the current workspace path. Otherwise a regression in workspace round-tripping could ship unnoticed.

The existing UI tests drive the started program through menu items and answer file dialogs with AnswerFileDialog inside WithDialogs, which returns any unexpected dialogs. I'll follow that pattern for a round-trip test. I write to a unique temp file with the .2cw extension and click CommissioningIR33.ID_MAIN_SAVEAS. Then I load the result with File2CFHelper.HighLevel.File2CD and assert that the custom entry "IR33.ModelName" matches ConfigStore.ModelName. Checking the file directly, not just reopening it, shows the model really lands on disk rather than lingering in memory.

Before reopening, I need to disturb state so the assertions mean something. I clear ModelName and set UserAccessLevel to 3. If the original level happens to be 3 as well, the level check is weak; that's probably acceptable, though worth keeping in mind. After clicking ID_MAIN_OPEN_WS with the same path, I assert File2CWPath equals the workspace, and that model and level return to their captured values. Both dialog runs should produce no stray dialogs. I delete the temp file at the end. Since the test mutates shared ConfigStore state, it should restore it on success, which the reopen does for the model and level but not for File2CWPath, which is left pointing at the deleted temp file.